The statistics form's code uses names that say the wrong thing. The variable holding the year after the selected one is called "last year", though it is the exclusive upper bound for December. The legend column that shows totals is named as if it were an "area" column. The language setting local looks like a field, and the INI reader has a vague name. One spot also creates a DataSet only to replace it at once. I want these cleaned up so the code reads correctly, with chart output, queries and language selection unchanged.

Right now the constructor reads Properties.Settings.Default.Language, upper-cases it into a local called _language, and picks ko-KR, zh-CN or en-US for CurrentUICulture. It then opens cdx.ini through a GalriTra.Common.Ini instance named myINI and reads PATH/DBPath, with a hard-coded fallback. The underscore prefix on a local reads like a class field, and myINI says nothing beyond "mine". I'll call them language and ini. Before doing that I still need to check that no field or other local in that scope already uses either name. A field named language would only be shadowed, not flagged, so it could silently change which value a later reference reads.

The real point of confusion is in the monthly scan-count query. The method takes comboBoxYearSelect.Text as Year and computes Year plus one into a variable named lastyear. That value is only used as the exclusive end of the December range, such as '20111201' up to '20120101'. It is the following year, not the previous one. Anyone reading "lastyear" next to a December bound would reasonably suspect an off-by-one or a wrong-year bug. nextYear says what it is. It appears in both query branches, the MDB iif form and the SQL Server case-when form. It also appears in the explanatory comment above the computation, so all of those have to change together. Otherwise the comment ends up describing a name that no longer exists.

The legend setup has a similar mismatch. The column with Text "#TOTAL{N1}", the LegendTextTotal header and Name "TotalColumn" is held in legendCellArea. Its neighbours are legendCellAvg and legendCellMin, so legendCellTotal fits the pattern. Only the C# local changes. The Name property stays "TotalColumn", so anything that looks the column up by name keeps working.

In the query execution block, a new DataSet is constructed and then overwritten on the next line by db.ExecuteDataSet. There's even a comment admitting it. The allocation does nothing, so I'll declare dataSet straight from the ExecuteDataSet call and drop the comment. I'm not touching the AccessDB/SqlServerDB selection or the row loop that fills the chart.

I considered going further, for example renaming Year to camel case, or restructuring the twelve near-identical sum expressions into a loop. Both would widen the change well past correcting misleading names. The query restructuring in particular risks altering the generated SQL text for two database dialects. I'd rather keep this to renames plus the one redundant allocation, so the review is trivially checkable.

There's no behavioural change to test in the usual sense. The thing to pin down is that the generated query strings are byte-for-byte the same for a given year and database type. For example, selecting 2011 should still produce a December range ending at '20120101' in both the MDB and SQL Server forms. The legend should still show a column named "TotalColumn" with the same header. Language selection should still map "Korean" in any case to ko-KR and unknown values to en-US. A build, plus opening the form and loading one year's chart against each database type, should confirm nothing moved.